Driving the game is written twice: once in Program's input loop and again as a private helper in the test class. The two copies can drift apart, so a test may step the scene differently from the real driver. One shared way to set a tilt and advance frames is wanted.

Today Main reads each line, splits it twice, sets Input.acceleration.y from the first word and calls GameObject.Frame once per frame count taken from the second word. GameTests keeps its own private static Play that does the same two steps. Nothing ties the two together, so the tests check a copy of the driver rather than the driver itself. I'll move that logic into a public static Play(float tilt, int frames) on Program. Main will call it after a single Split into words. The test class will drop its copy and pick up Program's through a using static directive. Calls like Play(0.5f, 10) then keep compiling with no other edits in the tests.

The behaviour stays the same. The tilt is set before any frame runs. A frame count of zero or less runs no frames but still sets the tilt, as both copies did before. Play has to be public so the tests can reach it.

Splitting once also avoids parsing the line twice. The existing tests already call Play, so they now run the driver's real code path, and they pin it down for free. It is worth making sure the test namespace has nothing else named Play or Text that clashes. GameTests has its own static Text helper, and Program's private Text is not visible to it, so that one should be fine.